In the equipment-upgrade tutorial step that highlights the main-role button, the local holding that button's Transform is named `transform`. This shadows the component's own `transform` property and makes it unclear which object the mask, highlight and finger hint refer to. Give it a descriptive name. Tutorial behaviour must stay exactly the same.

The step takes FFrontEndHUD.Instance.leftBottomPanel.ButtonMainRole.transform and stores it in a local called `transform`. It passes that local to HighlightUIWidget and calls ErrorCloseTutorialPanel if the highlight fails. When mMaskPanel is set, it reads the UIWidget from the local to compute the mask hole from GetSides. When mUIFingerClick is set, it shows the finger on the local's gameObject. Because the local hides the inherited `transform` member, anyone reading the GetComponent and Show calls has to stop and work out whose transform is meant. A mistake in a later edit could quietly point the mask at the wrong object. The sibling tutorial classes are being cleaned up the same way, so I follow that naming style.

I rename the local to mainRoleButton and update its three uses: the highlight call, the GetComponent<UIWidget> lookup and the finger Show call. Nothing else changes. The early returns, the mask-hole arithmetic, the comments and the ordering that sets the phase only after a successful highlight all stay as they are. There is no new behaviour to test. A check that the tutorial still highlights the button and punches the same mask hole is enough.